The "all of them" achievement is not awarded on the shop purchase that unlocks the tenth ball. It only comes on a later purchase, so players who buy their tenth ball get nothing at that moment. Separately, prices in the millions lose their decimal: 2,500,000 shows as "2M" instead of "2.5M", which understates or misstates the cost.

In BallShopManager the purchase path increments unlockedBallsAmount while it is below 10 and saves. The achievementAllOfThem unlock sits in an else-if on unlockedBallsAmount == 10, so it can never fire on the purchase that takes the count from 9 to 10. I split this into two independent checks. The increment stays guarded by < 10, and a separate check for == 10 runs afterwards. That way the achievement fires on the tenth purchase and on every purchase after it, and the count still stops at 10. Re-requesting the unlock on later purchases is probably harmless. The test starting from 9 should now expect the achievement on the first buy and on the second, with the saved count staying at 10 both times. The comment needs updating to match.

In BallShopSelector, formatting with "N0" rounds 2.5 to a whole number. Switching to "#,0.#" keeps one decimal when there is one and drops it for whole millions. The Ball11 price assertion in the test changes from "2M" to "2.5M".